The setter switch in the park refuge component is hard to read because every "has this value changed?" check casts the stored field to the type it already has, for example casting ADDBY to String or EFFDATE to System.DateTime before comparing. These casts add noise and trigger redundant-cast warnings, which bury the warnings that matter. The same cleanup is under way across the other Park components. The comparisons should read plainly, and behaviour must stay exactly the same: dirty tracking, the IsValid reset on CODE, and auto-loading should all work as they do now.

In the setter, each case for ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM follows the same pattern. For most of these fields (not CODE), it first auto-loads if CanAutoLoad allows. It then checks that the incoming value is a String or System.DateTime and compares the cast value with the field on _parkRefugeBaseData. Only when they differ does it call SetDirty with the column name and assign the new value. CODE also sets IsValid to false. On the right-hand side of each comparison, the field is cast to the same type it is compared against. That second cast is what I want to drop.

These casts only do nothing if the fields are really declared as String and System.DateTime on the base data class. I still need to check those declarations before relying on that. Probably they are typed members, since the sibling components assign NullDefault.StringDefault and DateTimeDefault straight into their equivalent fields. If ADDBY were typed as object, removing the String cast would quietly turn a value comparison into a reference comparison, with only a compiler warning. If EFFDATE were object, comparing a DateTime against it would not compile. So the field types decide whether this is a pure cleanup.

I am keeping the cast on the left-hand side, (String)value and (System.DateTime)value. value is an object parameter, and without that cast the comparison would be wrong or would not compile. I am also leaving the surrounding is-checks, the CanAutoLoad/LoadByKey calls and the SetDirty calls alone. A larger rewrite, such as a generic helper for "compare, mark dirty, assign", is tempting given how repetitive the switch is. But it would change the shape of the code that the sibling classes share, and mixing refactoring with warning cleanup makes review harder. Removing only the redundant casts keeps this change easy to check by eye.

Once the field types are confirmed, the behaviour at the edges stays the same. String inequality is still value-based and handles a null on either side. DateTime inequality is still value comparison of two structs. So assigning an identical value still skips SetDirty, and a changed value still marks the column dirty and writes it. The remaining cases in this switch, and the getter, may carry the same kind of redundant cast. I should look at them so this file is consistent with the cleanup in the other Park components, where casts around NullDefault values, returned base data and TableType flags are being dropped.

A test should cover the visible behaviour of this setter. Setting each of these string and DateTime properties to its current value must leave the column not dirty. Setting a different value must mark that column dirty and store the value. Setting CODE to a new value must also set IsValid to false. For strings, a case where the stored value is null and the new one is empty, or the other way round, would catch any accidental switch to reference equality.